The photo-frame add flow in AddPhotoFrame breaks in three ways. When an image request fails, the add-image button stays hidden, so the user can't try again. A server record that matches nothing in the local cache gets passed to SetImage as null and breaks. Saved images are shown by reloading them through the deprecated WWW file loader. Failures should leave the UI usable, unmatched records should be ignored, and saved images should still appear.

In the request callback, a non-Success result only logs request.error. Presumably the add-image button was turned off when the upload began, so after a failure the user has no way to retry. I'll fire EventMgr.Ins.ExecuteEvent(EventTypes.SetAddImgBtnActive, true) in that branch. That re-enables it the same way the success path probably does, and I still need to confirm the event name and argument against the success side. When the server's CustomImagesCollection comes back, each entry is looked up in ServerResProcesser.CustomImages.data by id and imageName. A failed Find returns null, and SetImage is called with it anyway. Skipping those entries is simpler than making SetImage tolerate null, and it keeps one bad record from aborting the rest of the loop. I'll update the comment to match.

For display, the code writes imageBytes to assetPath and then reads the file back with new WWW("file://"...).texture. WWW is obsolete, and reading .texture immediately assumes a synchronous load. I already have the bytes, so building a Texture2D and calling LoadImage avoids the round trip entirely. The file write stays for caching. Tests should check three things: a failed request re-enables the button, an unmatched id is skipped without an exception, and the saved image's texture shows up on the MeshRenderer.